The payment handler no longer builds against the current shared store code. It still reports purchase failures with a "retryable" flag, but failures now need to say whether their message text is already localized. It also sends payment metrics under step names that no longer exist. It should report failures and metrics in the current terms so the store can show correct error dialogs and metrics stay accurate.

Right now every early exit in the purchase entry point calls PurchaseResult.Failed with retryable: false. That covers the first error from GetPaymentEnabledErrors, a purchase already in progress, a logged-out client and an invalid store item GUID. After the purchase finishes, the result resolution is mapped to PaymentStep.Aborted, Success or Failed for SendPaymentMetricsEvent. Failed now takes isLocalized instead of retryable, which is what lets the store tile decide whether to show LocalizedMessage. The metrics steps are now UserCancel, ClientSuccess and ClientError. The `using static ClientController` also needs the full BrisaTec.Ccg name to resolve.

I'm not adding a compatibility overload. The meaning really changed, so each call site has to say whether its text is localized. GenericError is a raw key; the test handler's comment says other paths pass the raw PaymentGenericError key. So it gets isLocalized: false. The payment-enabled errors probably are keys too, but that still needs a look. The mapping stays the same: Canceled goes to the cancel step, Succeeded to the success step, and everything else to the error step. The comment above it still uses the old names and is worth refreshing. The Steam and test handlers need the same update. A test should check that each blocked path returns Failed with isLocalized false, and that each resolution sends the expected metrics step.